When the connection string handed to the counters control is malformed, for example because it has a key the SQL client does not know, pressing Show Chart does not report the real problem. Instead of the connection-string error, the user gets a null reference failure, and the control can stay disabled. I want a malformed connection string to be reported through ErrorOccurred like the other failures, and the control to be enabled again afterwards.

The query path in the control works like this: it creates the connection inside a try, and its finally block closes the connection unless releaseConnection is set, then calls SetProperty("Enabled", true). A bad connection string makes constructing the connection throw an ArgumentException before cn is ever assigned. The finally block then calls cn.Close() on null. That NullReferenceException replaces the ArgumentException, and the statement that re-enables the control never runs. A refused call and an unreachable server already behave correctly, because in both cases a connection object exists by the time the failure happens.

The smallest fix is to guard the close with cn != null. The condition stays !releaseConnection as before, so the path where the connection is kept open does not change. I could move the construction out of the try or wrap it in a using block, but either would change how the connection is handed over when releaseConnection is true. That hand-over probably matters to callers, so I'd rather not touch it. With the guard, the original exception keeps propagating to whatever raises ErrorOccurred, and the control still gets re-enabled.

For the test, I'll extend the existing refused/unreachable test instead of writing a new one. NewControl gets an optional suffix for the connection string, and the test appends ";Bogus Key=1". It should check that a third error is recorded, that the error starts with "ArgumentException disabled: " (so the control was still disabled when the error was raised), and that the control is enabled afterwards. I'll rename the test so its name covers all three failure cases.